Actor capability states go by several overlapping names: CAN_BE_HIT, FULLY_CAPABLE and READY_FOR_ANYTHING all seem to mean "normal", and UNABLE_TO_STEER hides what it really blocks. Each state should have one clear name that says what the actor can and cannot do.

In the Thanos death sequence, once the player has lain on the floor for ThanosTransitionTime plus a quarter of ThanosTransitionWaitTime, the bike puts the actor into UNABLE_TO_STEER for the remaining three quarters. That keeps Thanos from pushing the player around during the camera fade, before gos_I_WasKilledByArmored runs. The name undersells the effect. The bike's throttle and steer paths only act in NORMAL or STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT. The melee, kick, grab and deflect checks also need NORMAL, with only a narrow player exception for deflect. So this state shuts off attacking, deflecting and driving alike.

As the enum gets cleaned up, with the "normal" names merged into NORMAL and CONTROLLED_LOCALLY becoming CONTROLLED_BY_THIS_COMPUTER, I want this call site to use the name that says exactly that: STUNNED_CANT_ATTACK_NOR_DEFLECT_NOR_DRIVE. This is probably a pure rename with no change in behaviour. Every other reference to the old names still needs a look so the build stays consistent. A test should check that during the fade the player can't steer, attack or deflect, and that the state clears after the given duration.